The Kaplan-Meier categorisation code for the breast-cancer follow-up analysis is hard to read because its local names mislead. The TimeSpan from the start date to a follow-up or death date is called something like "days since month difference", with numbered copies. A counter of follow-ups that meet a category condition is called an "events found" counter. The follow-up date that carries an event is called a "last valid follow-up". I want these names to say what the values actually are, so the category A/B/C logic can be reviewed safely. Results must stay exactly the same.

The categorisation loops compute the time from the start date to a reference date. That date is the last follow-up, the follow-up where a local recurrence, lymph-node recurrence, distant metastasis or second tumour appears, the last valid follow-up, or the death date. Every one of these spans is named tageSinceDifferenzMonate, sometimes with a 1 or 2 suffix. The value is a TimeSpan, not a count of days. It has nothing to do with months. The suffixes are only there because the name repeats, and they carry no meaning. Anyone reading the category branches has to decode this each time.

The counter named ereignissFoundCounter is just as misleading. In the category B and C passes, and in the category A pass of the second method, it goes up only when a follow-up meets that branch's condition. The branch fires when the counter equals allFollowUps.Count. So it counts follow-ups that satisfy the condition, and in the censoring branches those are the opposite of events. In the first category A branch, lastValidFollowup1 holds fu.DatumFollowUp of the follow-up that met the event condition. It is not the last valid follow-up. It also sits right next to resLastValidFollowUp, which really is the last valid follow-up, and the two are easy to mix up.

I'm going to rename only. Every span becomes zeitSeitStartzeitpunkt. The counters become followUpsMeetingConditionCounter. The event follow-up date becomes datumFollowUpMitEreignis. The repeated Subtract, Duration and CInt32Err sequence is an obvious candidate for a shared helper, and the code invites one. I'd rather keep this pass to names alone, so the review only has to confirm that nothing but identifiers moved. The day arithmetic, the Duration() call and the counter comparisons stay exactly as they are.

Reusing one name in many places needs a check against C#'s scope rules. A local can't share a name with a local in an enclosing scope, and that includes locals inside lambdas. The span at the top is declared inside the if (lastFollowUp != null) block. That block closes before the later if (!WasFallCategorized) blocks open. Each later declaration lives inside its own ForEach lambda body or a nested if within it. So all the declarations sit in sibling scopes, never nested ones. The counters already shared one name across sibling blocks and compiled, so the new counter name follows the same pattern. I'll build after the rename to confirm there are no clashes. I'll also check that no string, reflection or comment depends on the old names.

This fits the same readability sweep going on next to this code. There, the row-to-function lookup dictionaries lose their tmpselected prefix. I'll keep the naming style consistent in spirit, German domain terms where the domain is German, without touching that code from here.

Behaviour shouldn't change, so a test should lock down the output. For a fixed set of cases, it should check the KMZeitAndStatusList entries for each category: the category label, TageBisLetztesFollowUp, TageBisZensierungOderEreignis, ZenzierungOderEreignis and the reference date. Useful cases are a follow-up with an event, a case where every follow-up shows the patient alive and tumour-free, a deceased case in both methods, and a follow-up dated before the start date, which currently gives a positive day count. The results should match before and after the rename.